The lookup methods on the list managers, such as AccountListRecMgr.FindAcctIdByAcctNum, now take their result parameter by reference instead of as an output. The vendor/customer secondary-setup code that resolves the retained-earnings and AR/AP account ids must build and keep working against that signature.

Right now this setup code resolves two account numbers, retainedEarningAcctNum and arapAcctNum, into ledger ids. It reuses one id variable and passes it as an out argument to AccountListRecMgr.Instance.FindAcctIdByAcctNum. After each lookup it loads the matching AccountLedgerModel. The lookup methods are moving to ref parameters across the domain layer: account, employee, inventory and customer list managers, and IsForeignAccount. Call sites that still say out no longer compile. Other callers in this same move declare their variable with default(int) so the ref argument is definitely assigned. Where id is declared in this method still needs a look, and it may need the same initialiser. Otherwise I only switch the two calls from out to ref. I keep the existing order, which loads each ledger before id is overwritten.

One edge case comes from passing by reference. A lookup that fails and does not assign id would leave the earlier value in place. The AR/AP lookup could then silently load the retained-earnings ledger. I still need to check whether FindAcctIdByAcctNum always writes the parameter. A test should cover one valid account number and one unknown number. It should confirm that each ledger model loads the expected record, and that an unknown AR/AP number does not load the retained-earnings ledger.